In the tariff-handling code under SYRIVO.Net.BL.Kranken, two loops over a product's element tariffs use enumerator variables with meaningless names, `enumerator` and `enumerator2`. One loop picks the base tariff from the tolerated tariffs. The other sums the ambulant, stationary and dental premiums across all product tariffs. A reader cannot tell from the names what each loop walks over or what it is for. The variables should have descriptive German names that fit the surrounding domain naming, and behaviour must stay exactly the same.

The first loop walks product.Elementarprodukt.OfType<BT_Tarif>() with an explicit enumerator. For each element tariff it checks whether the TarifID appears in tolerierteTarife, and the first match becomes the base tariff. The second loop enumerates the same sequence and adds each tariff's AmbulantBeitrag, StationaerBeitrag and ZahnBeitrag into summeAmbulant, summeStationaer and summeZahn. Both loops are correct. The only problem is that `enumerator` and `enumerator2` say nothing about their role, and the numeric suffix suggests a connection that does not exist.

I am renaming them to elementTarife and produktTarife so they pair with the loop variables elementTarif and produktTarif that already sit inside each loop. The names are German, like the rest of the domain code. I considered replacing the manual using/MoveNext pattern with foreach. The comments mention that both loops stop once a match is found, so the first loop probably relies on breaking out of the nested loop in a particular way, probably through a goto or a flag. Rewriting that control flow is riskier than a rename and is beyond this cleanup. So I am keeping the explicit enumerators and changing only their identifiers.

Each variable is scoped to its own using block, so the new names cannot clash with other locals, as long as nothing else in those blocks already uses them. Every use of each variable must be renamed, including any in the part of the first loop I am not reading closely. The compiler will flag a missed one. No tests need to change. The existing tests for base-tariff selection and for the premium shares should pass unchanged.